Leaving a battle for the world screen logs errors. When the state exits, the battle is torn down at once, but the battle's role objects are still alive until the end of the frame and keep updating against a battle that is gone. Leaving a battle should produce no errors.

When StateBattle exits, DoExit unhooks OnSwitchView and then calls GameWorld.DestroyBattle right away. The comment I plan to add states the cause. Role objects are only deleted at the end of the current frame, and until then they still run Update. Those updates probably reach GameWorld.GlobalBattle or its manager after it has been cleared, and that is where the errors come from. I can't control when the engine deletes the objects. So I split the teardown into two steps. First I call GlobalBattleManager.ClearData so the roles are removed. Then I start a coroutine through ScriptThread.Start that yields one frame and only then calls DestroyBattle. I still need to check that ClearData is safe to call with the battle still in place.

The catch is that GlobalBattle now stays non-null for one more frame after DoExit returns. Anything that checks it during that frame will still see the battle, so the tests have to wait for it. In the shared helper, after reaching STATE_WORLD, they should run until GameWorld.GlobalBattle is null. Both raid-101 tests should then assert that start.mErrors is empty, so the leave is checked to log no error.